When a manto's unlock timer runs out, the game still treats it as unlocking until the server sends a fresh status. The manto alert stays hidden and the cell keeps counting down. A manto whose unlock time has passed should count as unlocked right away, without a reload.

Today `MantoData.Status` is an auto-property. It is only set in `ReloadData` from the record's "status" field. So an Unlocking manto stays Unlocking after `UnlockRemainingTime` reaches zero, until the server reloads it. Anything that reads `Status`, probably including the main view's manto alert, never sees the transition. I keep the stored value in a private `_status` field. The `Status` getter then reports Unlocked when the stored value is Unlocking and `UnlockRemainingTime <= 0`; every other status passes through unchanged. A manto with no record stays Locked. I prefer deriving this over scheduling a timer to flip the field, because it has no state to keep in sync.

The education cell has the same staleness: `reduceTimeStatus` is only assigned in `reload()`. It should become a getter that compares `UnlockRemainingTime` with zero. The animation test should give shaft 2 an `unlockTime` and advance the engine past it. Then, without calling `ReloadData`, it should check that the alert becomes visible.